The launch test checks the language, the store and the ad setup, but it never checks the camera layout. The main camera should keep a letterboxed viewport, with a band at the top and bottom. There should be three cameras, both at startup and after the game moves on through loading to the result scene. A regression in screen framing would go unnoticed today.

Right now the launch test starts the game and asserts that the language is English, the store is GooglePlay and SetUpAd was called. It then runs 65 frames to reach "loading" and 10 more to reach "result". It says nothing about the viewport. The game probably sets Camera.main.rect once at launch to leave a 0.05 band at the top and bottom. A later scene could reset that rect or add stray cameras, and no test would notice.

I want the expectation checked at both points, right after launch and again once the result scene is loaded. The expectation is a rect of (0, 0.05, 1, 0.9) and exactly three cameras in Camera.allCameras. I compare the rects through ToString so that float equality on the struct doesn't make the test brittle. The camera count still needs a look: it only means something if the engine actually tears down the previous scene's cameras on a scene load. Otherwise the second check of three would not be meaningful.